The schema bootstrap now runs against PostgreSQL, but the migration step for inv_marbetes_conteos still uses MySQL index syntax. Startup fails there, so the unique key on marbete_id, numero_conteo and partida is never created and the old uq_marbete_conteo is never removed. The step must run on PostgreSQL and be safe to rerun.

The bootstrap works on an NpgsqlConnection. For inv_marbetes_conteos, the step adds uq_marbete_conteo_partida with ALTER TABLE … ADD UNIQUE KEY and drops uq_marbete_conteo with ALTER TABLE … DROP INDEX. Both are MySQL forms and PostgreSQL rejects them. A later step relies on this unique key for ON CONFLICT DO, so when the step fails, that later step breaks too. I'll create the key with CREATE UNIQUE INDEX IF NOT EXISTS, keeping the ExisteIndice guard so a rerun still does nothing. Other bootstrap steps are getting the same rewrite, and this one should match them.

Dropping the old key needs more care. In PostgreSQL it may exist as a table constraint, which DROP INDEX cannot remove, or as a plain index, which DROP CONSTRAINT does not cover. So I'll run DROP CONSTRAINT IF EXISTS and then DROP INDEX IF EXISTS, and whichever form exists gets removed. That puts two statements in one string. Npgsql accepts that, but I still need to check that Ejecutar passes the text through unchanged. I also need to check that ExisteIndice, which is probably querying catalogs, finds both indexes and constraints in PostgreSQL; otherwise the guards go wrong. A test should run the bootstrap twice on PostgreSQL. It should confirm that uq_marbete_conteo_partida exists, that uq_marbete_conteo is gone in both its constraint and index forms, and that the ON CONFLICT step succeeds.